The BioSmart 2 driver module registers its services in every host, even when the host's settings have no section for it. Its database context also shares the common database file. There, another module's BiosmartPerson table collides with this module's BioSmartPerson table, because SQLite ignores case in names. The options are also read from a hard-coded section name that does not match the driver's own identity. The module should be active only when configured, keep its data apart, and read its own settings section.

Today ConfigureServices registers everything unconditionally. That covers the context factory, IDeviceController, the unit factory, the API client, the repository and the client registry. Any host that loads the assembly therefore gets a BioSmart 2 controller, whether or not it has configured one. The context comes from AddDbContextFactory<BioSmartContext>(config), which puts it on the shared database. Module 028 defines a BiosmartPerson table there, and SQLite treats that as the same name as our BioSmartPerson, so the two modules cannot coexist in one file. BioSmartOptions binds to the literal "dralaria.driver.biosmart". That is probably a leftover from the first driver and not the name this module is known by.

I'll key everything off the module's own section name, taken from a constant in the module's consts namespace rather than a string literal. If that section does not exist, ConfigureServices returns before registering anything. The context factory moves to a split variant in CommonServices, which gives the context its own database file named by that same key. Renaming our table would also avoid the clash, but that breaks existing data and any code that expects the name. A separate file keeps the two schemas independent for good.

One edge case: IConfigurationSection.Exists() is false for a section with no values and no children. A host must therefore set at least one key, such as Enabled, to turn the driver on. A test should build a configuration that has only the driver's section. It should then check that the driver resolves through IDriverContext by owner "AX_BIOSMART" and that its context works on its own file. It should also check that with the section absent, nothing is registered.